Several helpers in our shared utility class are awkward or impossible to call naturally. The GetValuesFromMaybes overloads declare a type parameter that appears nowhere in their signatures, so a plain call on a sequence of maybes cannot infer it and callers have to spell out a meaningless type argument. Many other helpers that clearly act on one value (a string, a pool name, a transform, a dialog GameObject, an array, a sequence of sequences) can only be called as static functions. These helpers should be callable directly on the value, and existing static call sites should keep compiling.

Today the four GetValuesFromMaybes overloads, for IW_CardInstance, IW_ICardInstance, IW_Entity and SteamID, are declared generic in T, but T appears neither in their parameters nor in their return types. The compiler cannot infer T from a call like cards.GetValuesFromMaybes(), so every caller has to supply some arbitrary type argument just to pick an overload. The parameter does nothing. It only adds noise and breaks type inference, so I am dropping it. The overloads still differ by the element type of the Maybe sequence, so resolution stays unambiguous.

The other change is ergonomic. MakeFilename, SwitchOnType, ArrayContentsEqual, IntersectAll, MakeArrayWithRepeats, Spawn, Despawn, DespawnChildren, DestroyChildTransform, ShowDialog, HideDialog and MakeSizePerfect each take one obvious subject as their first argument. They live in a static class that already holds extension methods such as GetValuesFromMaybes. I could add thin extension wrappers next to the static versions, but that doubles the surface for no gain. Marking the first parameter with this keeps a single method that works both ways. An extension method is still an ordinary static method, so calls like Utility.Despawn(poolName, trans) in the despawn-on-complete component and Utility.DespawnChildren in the victory points widget keep compiling unchanged.

I have to be careful with MakeArrayWithRepeats. It currently takes params Tuple<int, T>[], and an extension receiver cannot be a params parameter, so I am replacing params with this. Any call site that passes the tuples as separate arguments will stop compiling and must be rewritten to build an array first, either passing it statically or calling the method on it. I need to search the project for every use of MakeArrayWithRepeats and fix each one. This and dropping the type parameter from GetValuesFromMaybes, whose callers each supply a type argument today, are the parts of the change that can break existing callers.

I am also removing the using for Ironclad.Codegen. Nothing in the parts of this file I am editing refers to it, but I still need to confirm the whole file builds without it before I rely on that.

On edge cases, extending string and object has a cost. SwitchOnType will appear in completion lists on every value, and Spawn and Despawn on every string. I accept that, since they stay inside the Impeller namespace and only show up where it is imported. Behaviour on null receivers does not change. A null first array in ArrayContentsEqual still throws on first.Length exactly as the static call did, and a null value passed to SwitchOnType still goes through the same as T cast. None of the method bodies change, so the existing comments about how Spawn sets the local transform under a parent, or why DespawnChildren walks children from the last index down, still apply.

Tests should pin down that GetValuesFromMaybes can be called with no type argument on each of the four maybe sequence types and still returns only the Just values in order. They should also confirm that MakeArrayWithRepeats gives the same result when called on an array as before, that a few of the new extension forms (MakeFilename on a string, ArrayContentsEqual on two arrays, IntersectAll on a list of sequences) match their static-call results, and that the existing static callers still compile.